The school-totals startup test builds its students, term bills and payments with hand-written SQL that only loosely resembles what the registration, billing and payment windows actually insert. It leaves out columns the windows fill, such as enrollment year and term, and skips the billing window's upsert. Other test classes keep their own, slightly different copies of the same inserts. The test should seed its rows exactly as the application's windows would, so the totals it checks reflect real data. Test setup should also stay short and not drift between test classes.

The totals test opens one connection and runs three loops. It inserts two students into a unique department and keeps the first rowid. It inserts one Existing Student tuition bill of 50000 pesewas in the active cycle and one of 70000 in "2999-3000", both with an empty BillName. It inserts two payments for the first student, 30000 in the cycle and 9000 in the far year. Its student insert omits MiddleName, EntryGroup-related enrollment columns, Age and SpecialConditions. Its bill insert is a plain INSERT, while the billing window upserts on the bill's natural key. The test therefore asserts against rows the real UI would never produce. ReportTests and FinanceStaffTests each carry their own private student and bill insert variants (SaveStudent and SaveTuitionBill in one, AddStudent and SaveBill in the other) with further small differences.

I want one shared internal test helper that holds the windows' SQL verbatim. It should default year and term to the active cycle and give fixed defaults for the fields tests don't vary. The private copies then go away and every test, this one included, calls it. Keeping a cleaned-up inline block here would still leave three divergent copies, and a base class would force an inheritance relationship these test classes don't otherwise need. A static helper also works from test classes that implement IDisposable.

In this test the helper's defaults change some seeded values. Student ids come back as int instead of long, which is fine for passing to the payment helper. The bills get BillName "Tuition / Main Fee" instead of "". Because both bills differ by AcademicYear, the upsert's conflict key never collides and both rows survive. The department stays unique per run, so the "charged to both students" arithmetic still counts only the two students created here. I'll keep passing "Basic 1" as the class level rather than the helper's "BASIC ONE" default. The bill uses ClassLevel "All", so it shouldn't matter, but it keeps the intent visible. The order of the bill and payment calls doesn't matter because the deltas are taken against the totals read before seeding.

The assertions stay as they are. The bill delta must be 100000, which is 50000 charged to each of two students. The "2999-3000" bill and payment must contribute nothing, because GetSchoolTotals is filtered to the cycle. The remaining payment assertion should still pin down that only the 30000 in-cycle payment counts. What the test guards is that totals computed from window-shaped rows match, and that later cycles leak into neither side.